The MonthValue record class (CALDANIX.MONTH_VALUE) no longer builds against the current record base and namespaces. Its getters and setters reach the attribute map by calling `Attributes()` as a method, and the `ConfigEntry` and `MonthValueCollection` types it names probably no longer resolve from where the class sits now that period types live under `Caldanix.Periods`. The class should compile again and keep the same public accessors, with the same behaviour, so that callers of `MonthValue` need no changes.

Today every accessor on `MonthValue` goes through `this.Attributes()[...]`. `MonthValueId` and `Value` cast the attribute object itself to `TextFields.FolderRef` and `Amount`. `MonthValues` and `PeriodSection` unwrap `.Value` and cast it. The setters write through `SetValue`. The base `App.Records.PersistentRecord` probably now exposes the attribute map as an indexable member rather than a method, so the call form no longer compiles. Alongside that, the neighbouring entity models are moving `ConfigEntry` from `Fies.Periods` to `Caldanix.Periods`. This class uses `ConfigEntry` and `MonthValueCollection` without qualification, so it needs both namespaces in scope.

The other models spell out `Caldanix.Periods.ConfigEntry` in full. Here the type names are already unqualified in every signature, so I'd rather add `using Caldanix.Periods;` and `using Fies.MonthValues;` inside the namespace than rewrite each signature. That keeps the change local. I'm inferring that `MonthValueCollection` lives in `Fies.MonthValues`, and that needs a check. For attribute access I'll index `this.Attributes[...]` directly. The casts, the `.Value` unwrapping and the `SetValue` writes stay exactly as they are, so behaviour doesn't move. A wrong attribute type still throws `InvalidCastException`, and `MonthValueId` still returns the holder, not the stored value.

I also need to check the rest of this file and its callers for other `Attributes()` calls. I should confirm that `Caldanix.Periods` and `Fies.MonthValues` don't both define a type with a name this file uses, which would make a reference ambiguous. A test should pin down that `MonthValues()` and `PeriodSection()` return what their setters stored, and that `MonthValueId()` and `Value()` return the attribute objects under "MonthValueID" and "Value".